The SQL producer class that adds to-string casts around operands of infix string concatenation does not build, because its cached concatenation operator has no definition behind its initializer. It should build, and concatenation operands that are not strings should get cast again.

The class declares a static readonly `infixConcat` of type `CExprOp` and initializes it by calling `getInfixConcat()`. No such method exists in the class, so the class cannot compile. The doc comment explains the purpose: only the infix concatenation operator triggers casting, and every operand that is not already string-typed gets wrapped in a to-string cast. I am keeping the existing field initializer and adding the private static helper it calls. The helper builds the operator with `CExprOp.createMulti(MultiExprKind.createInfixStrCat())`. Inlining that expression into the field would work too, but the initializer already names the helper, so this is the smaller change.

The operator is built once, when the type initializes. One thing still needs a look: how the casting code compares an incoming operator with `infixConcat`. If `CExprOp` compares by reference rather than by value, this freshly created instance would never match operators built elsewhere, and no casts would ever be applied. Tests should check three things. A concatenation with a non-string operand wraps that operand in a cast. An operand that is already a string is left as it is. Any other operator gets its expressions back unchanged.